Window open/close calls like `CloseWnd(363)` in the CD-key dialog pass bare integer IDs. Elsewhere, callers cast enum values to int. This makes it hard to tell which window is meant and easy to pass the wrong number. Callers should name windows through the `WndID` enum consistently.

In `CDKeyDialogEvent`, both `OnExchange` and `OnCloseBtnClick` close the window with the literal 363. Other event classes do the same with 545, 565 and 559, or write `(int)WndID.X`. The number says nothing about which window it is. If the enum's values are ever renumbered, these literals silently point at the wrong window. The change lets `CloseWnd`, `ShowWnd` and `GetWnd` take `WndID` directly, probably through new overloads or changed signatures in `WndMgr`, which still needs a look. Then every call site passes an enum member and the `(int)` casts go away. I am not adding a local const per file, because that would just spread the magic numbers around.

Here, 363 becomes `WndID.WND_ID_CDKeyDialogWnd`. I need to confirm that this member's value really is 363 so behaviour stays identical. The same check applies to every other replaced literal across the project. A test should pin down that closing by enum closes the same window the old numeric call did.